The test suites each carry their own copies of the same helpers. Sending and listening for MessageCenter messages, listening for EventManager events, and finding a live component by path are all written out in more than one base class. The fake FixedForm prefab, with its stamina text, slider, money text, plot slots and daily-share parts, is hand-built the same way in several tests. When the real prefab's layout changes, every copy has to be found and edited, and they drift apart. I want each of these set up in one shared place that every test suite uses, with behaviour unchanged.

In this file, the test base class declares its own Send, Listen, ListenEvent and Live helpers. Its stamina setup builds the FixedForm prefab by hand. It registers the prefab, adds btnPhysicalPower, wires pPText and pPSlider, nests Money/BackGround/MonyText, fills PlotValue with its slots, slider and Fanfanrunner, and wires the DailyShare object, button and DragonBones armature. The story-scene base and the boot tests hold nearly identical copies of the prefab setup. The story-scene base also repeats the four messaging and lookup helpers. Any change to the prefab shape has to be made in all of them.

The root test base already holds Prefab and Child, and every suite derives from it. So that is where the prefab builder and the four helpers belong. I'm moving them there as protected statics. The builder returns the FixedForm, because this file keeps a reference to it while the boot and story callers ignore it. The shared file needs DemoProject and UnityEngine.UI imports for FixedForm, Text and Slider. It uses the fully qualified System.Collections.Generic.List there rather than adding another using. A helper class of its own would mean threading statics through every suite, and the inheritance chain already gives access for free.

Afterwards, the local copies have to go from this file, the story-scene base and the boot tests. Otherwise the derived declarations would hide the shared ones. The Stamina property and Click here still resolve, Stamina now through the inherited Live. Separately, the per-suite Engine.ResourcesFolder setup in the boot, story and mini-game classes is going away. That setup probably needs to live in one place instead, which I still have to confirm. The existing stamina, story and boot tests should pass unchanged. That pins down that the shared prefab still has the exact child names and references FixedForm looks up.